In the first-sync setup flow, the local names obscure what happens. The result of the server-empty check is called `locationChecked`, but it actually means whether setup may go on. A blocked sync outcome is also copied into an extra flag. Renaming and simplifying them should make the flow easier to read without changing behaviour.

Before the first sync, SyncSetupWindow awaits OfferUploadIfServerEmptyAsync. The boolean it returns is false when the user declines or when adopting the local data fails, and in that case the method returns early. That boolean is stored as `locationChecked`. The name suggests a location was verified, not that setup may continue, so I'm renaming it to `canContinue`. That matches the comment on the early return. After `_syncOrchestrator.RunAsync`, `outcome.IsBlocked` is copied into `syncBlocked` and used once. I'll test `outcome.IsBlocked` directly. The comment above it already explains the branch.

Both changes are local renames and an inlined expression. The control flow stays the same: the early return on false, and the warning log and error status when the sync is blocked. No test should need to change. Existing coverage of the declined-upload and blocked-sync paths, if there is any, should still pass unchanged.